The snap and model types now live in a shared core library with clearer names. The marker renderer in the scene walker no longer builds against it. Snap kinds use full names that match the snap-mode flags, such as Endpoint, Midpoint and Quadrant, and the colour check for ACI 7 no longer compiles. The renderer needs to work with the core types again so that screen and paper output look exactly as they did before: the same snap markers, and ACI 7 still drawn in the screen foreground colour.

Two places in SceneWalker depend on types that have changed shape. The snap-marker switch picks a glyph for each SnapKind. It uses the short names End, Mid and Quad, which give a square, a triangle and an X cross. The core enum now spells these Endpoint, Midpoint and Quadrant, the same as the SnapModes flags, and the new snap tests use those names. I am only renaming the case labels. The glyphs, the closed flags, the stroke width and the other cases (Center, Node, Intersection) stay as they are. I don't want an alias or a second enum in the UI layer, because that keeps two vocabularies alive for the same concept. The Grid, Apparent and Extension members still fall through to whatever the switch does after this section, which I need to look at but am not changing.

The colour routine treats ACI 7 as the screen foreground. It compares c.Kind with ColorKind.ByIndex. On the colour type as it now stands, Kind is probably a plain integer code, and 1 is probably the by-index value. I'll compare against 1 and keep the comment saying the paper branch has already returned. Before I rely on that, I need to confirm the core colour type really uses 1 for by-index. If it doesn't, ACI 7 would quietly stop following ForeColor. A named constant on the core type would read better if one exists.

For tests, the core snap tests already cover which kind each mode finds. On the renderer side, I want every SnapKind the engine can return to reach a marker. I also want a by-index 7 colour to come back as ForeColor on screen and as the paper mapping when o.Paper is set.